This file is full of casts that do nothing. Pointers are cast to void* before every call to @delete, both the one-argument and the two-argument form. The destructor helper casts self to void* just to return it. FindByteInBuffer casts its buffer to void* and the searched byte to int before calling memchr. The noise makes the allocation cleanup paths harder to read and review. I want the redundant casts gone so the code states only the conversions that matter. Every call must still reach the same overload and behave exactly as it does now.

Right now nearly every cleanup path here wraps its pointers in explicit void* casts. The guarded blocks that run when done is false call @delete((void*)ptr, (void*)_Pdest), @delete((void*)ptr, (void*)_Ptr) or @delete((void*)ptr, q). FreeNode, FreeNodeAlt, FreeSetNode and FreeSerialBuilder each call @delete((void*)_Ptr). The helper that calls DeleteCriticalSection deletes self when bit 0 of _Flags is set and then returns (void*)self. FindByteInBuffer passes (void*)_First and (int)(*_Ch) to memchr. None of these casts changes a value. C# converts any pointer type to void* implicitly, and it widens sbyte to int implicitly, so each cast only restates what the compiler already does.

This is a readability fix, not a defect fix. Casts that carry no meaning hide the ones that do. The cast in DeleteCriticalSection((_RTL_CRITICAL_SECTION*)self) reinterprets self as a different struct, and the cast on memchr's return back to sbyte* is needed. Those are the casts a reviewer should notice, and they get lost among the void* wrappers. I keep both of them and drop only the casts whose target the compiler would reach on its own.

Removing casts is not automatically neutral when overloads exist. @delete has a one-argument form and a two-argument form, and I need to confirm that neither has extra overloads taking a typed pointer. If an overload like that exists, dropping the cast could bind a call to a different method. Implicit conversion to void* only gives the same result if void* is the sole pointer parameter type on offer. The same applies to memchr. It probably takes void*, int and ulong, but I want to check its declaration. Passing *_Ch as an sbyte must still pick the int parameter, and the value must still be sign-extended the same way. The explicit (int) cast did the same widening, so the argument value does not change.

For the destructor-style helper, returning self is only valid without a cast if the declared return type is void*, which the existing cast suggests. The pointer value is the same either way. The comment in the matching helper elsewhere already warns that after the delete the pointer refers to freed storage and must not be dereferenced. Dropping the cast keeps that contract and does not introduce a dereference. The q arguments in the two-argument calls already compile without a cast, which suggests q is probably void* already and that the call accepts void* there.

The same cleanup is happening across the other partial Module1 files. That includes delete calls in the constructor guard paths, the Free* helpers, and the ReadData path that deletes newChannel when construction fails. Literal casts such as (ulong)0L, (int)0 and (byte)1 are also being dropped there. I keep this file consistent with that. I leave the guards themselves untouched: the if (!done) checks, the (_Flags & 1u) != 0u test and the order of operations, so the cleanup runs on exactly the paths it runs on today.

Tests should pin down that behaviour is identical. Every guarded cleanup path should still free the allocation when construction does not finish and leave it alone when it does. The flagged destructor helper should free only when bit 0 is set and should return the same address in both cases. FindByteInBuffer should find the same position as before, including for a byte value above 0x7F that is negative as an sbyte. I also want the build to confirm that no call now binds to a different overload, by checking the resolved targets of the @delete and memchr calls.